The socket type that holds carryable items can be read in too many ways. Callers use AcquiredCarryableObject, ConnectedCarryable, CarryableObject, Carryable, carryable, _carryable and HasMountedCarryable, and the handler field is spelled carryableHandler in lowercase. Some callers even write the raw field to empty a socket. Consolidate on one public way to read the item in a socket, its handler, and whether it is full, so that socket consumers stop depending on internals and stay consistent.

In this attractor module the socket is read in four places. When a carryable is removed from AttractObjectList, the loop over _carryablesSocketProvider.Sockets compares socketLink.AcquiredCarryableObject against the carryable and calls InitiateReleaseCarryable when they match. The free-socket search and the free-socket check each use the lowercase carryableHandler field and then AreAllSlotsEmpty, and the direct link creation passes carryableHandler to the CarryableAttractorLink constructor. Elsewhere in the project the same item is reached through ConnectedCarryable, CarryableObject, Carryable, _carryable and a public carryable field. That is why the socket type is being narrowed to one Payload accessor, a PascalCase CarryableHandler, IsFull in place of HasMountedCarryable, and ClearPayload in place of assigning null. Every caller has to follow, this module included.

The work here is a rename only. I keep the null checks and the empty-slot logic exactly as they are. That includes the existing order in the free-socket search, where sock.CarryableHandler is read before the sock != null test; I am not changing that order here. The risk is that one of the old aliases behaved differently from the shared one. AcquiredCarryableObject might have kept its own backing state, for example, and that would change which sockets get released. The socket class still needs a look to confirm this before the old members go. A test should insert a carryable, remove it from the attract list, and check that only the socket holding it starts a release. It should also check that a socket with a handler whose slots are all empty still counts as free.